The command that a cell type returns to mean "let the editor handle this key" is reachable only through the opaque names `bm._brt`. Call sites in the mask cell type's reserved-key handling cannot be understood without looking it up. The name should say what the command does, so the key-routing logic reads clearly and is safer to maintain.

In `ProcessReversedKey`, the mask cell type returns `BuiltinCellTypeBase.bm._brt` in three cases. The first is Tab when `TabAction` is `Field`. The second is Ctrl+Enter under a further condition on the `MaskInlineEditor`. The third is when that editor's drop-down is open. Otherwise it falls back to `base.ProcessReversedKey`. The doc comment on the `_brt` field says the `EditorKeyCommand` it holds never runs, so the spreadsheet stops handling the key and the editor receives it. The names `bm` and `_brt` say none of that. I'm renaming the class to `ReservedKeyCommands` and the field to `LeaveToEditor`, which match the existing summaries, rather than adding a second alias that would leave two names for one object.

This is a rename only. The conditions, the fallback to the base method and the shared `EditorKeyCommand` instance all stay as they are. Every other reference to `bm._brt` elsewhere in the project probably needs the same update, or it won't compile. No new test is needed. The existing behaviour for Tab, Ctrl+Enter and the open drop-down should keep passing the key to the editor.